The daily bonus push notification ("Your gift is ready") fires at the wrong time. It arrives when the daily bonus timer ends, a full day after the bonus actually unlocks. Players should get the reminder when the gift becomes claimable, not a day later.

Today RegistratePushNotification schedules the local notification after dailyBonusTimer.secondsToEnd, and its comment says this is a full day after the bonus unlocks. The timer runs one DAILY_BONUS_TIME past the unlock moment, so the delay is exactly one bonus period too long. I'll schedule at secondsToEnd minus DAILY_BONUS_TIME. This matches how the timer is modelled, and I won't change how the timer is created. Subtracting can give zero or a negative delay once the bonus is already unlocked. I'll add a guard so we only register when secondsToEnd is strictly greater than DAILY_BONUS_TIME. When the gift is already available, nothing gets scheduled.

The existing test creates the timer ending at the due time. It has to create it ending one day after due, which assumes DAILY_BONUS_TIME is a day and probably needs a check. The test should still require the text "Your gift is ready" and the quiet-hour shift: a 03:00 unlock moves to 10:00 and a 15:00 unlock stays put. Both are now measured from the unlock time.